The file engine leaks shell memory and COM references during navigation and listing. It silently ignores an out-of-range focused index instead of reporting it. When it falls back to the root folder, SetPath still behaves as a successful navigation. Navigation and enumeration should release what they acquire and fail loudly on bad input. The fallback should show the root list but report failure.

The out-of-range check on focusedIndex builds an Exception without throwing it and then returns. Callers never learn that anything went wrong, so I will throw it. In SetPath, the pidl from the shell is never freed on either path. When the path is not found, it is abandoned before returning false. On success it is wrapped in new PIDL(pidl, true), which I take to copy the data, so the original should be freed right after. I will check that the true flag really means a copy before freeing. In the listing code, GetObjectForIUnknown adds its own reference to ppenumIDList, so the raw pointer needs a Marshal.Release once the wrapper exists.

The else branch falls back to the root with an empty path, then shares the trailing UpdateFileList with the success path. Whatever follows that call probably includes recording history. I will refresh the list inside the branch and return false there, so the fallback shows items but counts as failure. Tests should pin PathNotFound as the reported message, a single "" path change, and a back history free of bogus entries.